Calling CommitDataSet on a DataSet fetched through DBConnect does not save anything. Edits, deletions and new rows made to the table stay local, and the update fails because the adapter it uses has no commands. The goal is that committing a DataSet from GetDataSet or GetDataSetUsingCmdObj writes those changes back to the database table.

Today CommitDataSet builds a new, empty SqlDataAdapter and calls Update on it. That adapter has no select command and no insert, update or delete commands, so it cannot know which table or columns the DataSet came from. Any modified, deleted or added row makes it throw, or at best nothing reaches the database. The adapter that does know the source query is the one created inside GetDataSet and GetDataSetUsingCmdObj, and that one is a local variable that is dropped once Fill returns. My fix is to keep the last adapter in a field, assign it in every GetDataSet overload and in GetDataSetUsingCmdObj, and in CommitDataSet attach a SqlCommandBuilder to that stored adapter before calling Update. The builder works out the insert, update and delete statements from the select. I choose this over having callers pass in the SQL again because the class already keeps the last result in ds, so keeping the last adapter fits the same pattern. The drawback is that a commit always uses whichever query ran most recently.

The builder only works for single-table selects that include a primary key. The test will create a table whose id is probably generated by the database, and will add rows with a null id. The test should run both query paths, the plain select and the parameterized command, and in each one edit a row, delete a row and add a row, then commit. Reading the table back afterwards should show that both rounds were applied.